The program's WPF windows lack a shared set of everyday window and environment helpers. Windows forget their size, place and maximized state between sessions. Opening a window that is already open creates a second copy instead of bringing the first one forward. Dialogs cannot be centred over their owner. Long jobs show no progress on the taskbar button. Each window has to load packaged cursors, embedded resources and unlocked images on its own. There is also no simple way to find the installed or targeted .NET Framework version. These helpers should live in the common tools class.

The tools class currently ends with a function that returns Nothing when its Try block fails. Nothing in it handles windows, the taskbar, the registry or the framework version. Any WPF window that wants these things has to write them itself. I want one shared place for them, so every window behaves the same way and the registry layout is defined only once.

For remembering window sizes, I am storing values per window under a fixed key in HKEY_CURRENT_USER, with Win.Name as the subkey. That means each window that uses this needs a Name. An empty name would write to the parent key itself, so callers need a look. When saving, I take Left/Top/ActualWidth/ActualHeight if the window is in Normal state, and RestoreBounds otherwise. That way a maximized window still keeps its normal size. I skip the save if the bounds are empty. A minimized window is recorded as Normal, so the program never reopens minimized. When restoring a window that has no saved key, I fall back to the defaults. The optional Size and Point parameters default to zero values, so I only apply a size when its width is above zero, and only apply a location when it is not NaN and not the origin. Once a location is applied, WindowStartupLocation has to become Manual, or WPF ignores Left and Top.

To find a window that is already open, I compare window types across Application.Current.Windows. One overload returns the window. Another activates the existing one, restoring it first if it is minimized. A third narrows the match with CallByName on a property, so that two windows of the same type showing different records are not treated as duplicates. The window passed in is excluded so it never matches itself. For centring, I return a NaN point when there is no parent, and I use the work area when the parent is maximized. If the child's Width is unset, the result will be NaN, so callers should set a size first.

The taskbar helpers attach a TaskbarItemInfo to the main window when it lacks one. If there is no main window, they return a throwaway instance so callers do not fail. The progress value is Value/Maximum, capped at 1, and set to 0 when Maximum is not positive. The jump list only turns on the recent category.

The resource helpers assume the program assembly is named Obtavan. Cursors come through a pack URI, and embedded streams use the "Alrevo." prefix. Images load with BitmapCacheOption.OnLoad, so the file is not kept locked, and they return Nothing on failure. FrameworkInstalled walks a sorted table of release numbers from the NDP v4 Full key. It settles on the highest entry at or below the release and defaults to 4.0 below 4.5. If the key is missing, the result is False.

Beyond this class, the file probably needs imports for Microsoft.Win32, System.Windows.Media.Imaging and System.Diagnostics. The project needs a reference to System.Windows.Forms for VisualStyleInformation and KeysConverter. The windows also have to call these helpers, typically loading the size on open and saving it on close. Tests should cover a save-then-restore round trip, including a maximized window whose restore bounds come back correctly. They should check that a missing key applies the defaults and that a zero default location is left alone. For the version table, tests should pin the boundaries: the release exactly at 528040 gives 4.8, and one below 378389 gives 4.0. They should also check progress capping and the zero-maximum case, and the text produced by GetShortcutString.